Logo images saved to the database through this code are stored larger than the actual image data, with trailing junk bytes after the real PNG/BMP content. The stored "Bmp" and "BmpStar" blobs should contain exactly the encoded image bytes. Padded blobs waste space and may confuse whatever reads them back.

The row for the logo (TipoLogo 1) fills "Bmp" from msOriginal and "BmpStar" from msStar by calling GetBuffer() on each MemoryStream. GetBuffer() returns the stream's whole internal array, and that array is usually bigger than the data written, because the stream grows its capacity ahead of need. So each blob ends with unused zero bytes. ToArray() copies exactly Length bytes, which is what belongs in the column. The alternative, copying GetBuffer() with Length by hand, does the same work with more code. The extra copy is a small price for logo-sized images.

The other image columns in this row are DBNull, so nothing else in the row needs touching. Other places in the file or project may write MemoryStream buffers the same way and still need a look. A test should save a logo and check that the stored byte count equals the stream's Length and that the bytes decode back to a valid image.